In the JobTests visibility/alpha test, the variable holding the "ScoreCounter" object is named `star`, which misleads readers into thinking it is a star object. It should be named after what it actually holds so the test reads clearly. No behaviour change is wanted.

The test looks up "ScoreCounter" with Find and stores it in a local called `star`. It then hides it with MakeVisible(false). Later it calls SetAlpha.To on it and asserts that the output contains "ScoreCounter has no renderer". The name `star` does not describe that object. It is probably left over from an earlier target and makes the final assertion look unrelated to the variable. I'm renaming it to `counter`, which matches the looked-up name and sits well beside the neighbouring `card` variable.

This is a purely local rename inside one test method. Both uses, the MakeVisible call and the SetAlpha.To call, have to switch to the new name. Nothing else refers to the local. The lookup string, the order of calls and the assertions all stay as they are, so the test should pin down exactly what it did before.